Several UI tests repeat the same five steps to log in from the login dialog: click the login button, type the user name, type the password, submit, then wait. The tests should log in through one shared step, so the flow is written once and reads clearly.

In Jobs1to8Tests, two tests log in by hand after opening the dialog with UserDetailsButtonHUD. One uses "alice" with a wrong password to check the error text. The other logs in as "rival" to check achievements. Each repeats Click("LoginButton"), two Type calls, Click("SubmitLoginButton") and Wait(1). The Jobs9to17Tests file repeats the same sequence twice more. If a control name or the wait ever changes, all four places have to be edited, and it is easy to miss one.

I'll add a LogIn(userName, password) helper in the static Game class, next to Click, Type and Wait. It runs exactly those steps in the same order and keeps the one-second wait, so behaviour stays the same. It assumes the dialog is already showing its LoginButton, and I'll note that in a comment. Opening the dialog stays the caller's job, because one Jobs9to17Tests call comes right after dismissing an error with CancelButton, not after clicking UserDetailsButtonHUD. Jobs1to8Tests calls the other helpers unqualified, so a plain LogIn should resolve there too. Jobs9to17Tests will call Game.LogIn. The existing assertions on the message text and the kept account stay unchanged and serve as the test.